The data type model code raises UAEngineException with bare numeric error codes such as 12141–12146, 12101–12104, 12112–12115, 12163–12167 and 12174. The numbers are scattered across the standard binary dictionary, the OPC Binary dictionary encoder and decoder, and the data type definition decoder. Nobody can tell from the code what a code means, whether it is already taken, or where else it is raised. I want every error raised in the data type model to use a named code, so that code and docs can refer to it by meaning. The numeric values users already see must not change.

In this class, each failure path builds a UAEngineException from a literal integer and a formatted or concatenated message. MakeTypeMismatchErrorResult uses 12141 for a primitive value whose type does not fit the type name. The wide-character check uses 12142 when a char is not 8-bit only. The null-value guard uses 12145. The DateTime encoding uses 12143 when TryToFileTimeUtc fails. RawElementDataValueNullResult uses 12146, and the file-time decoding uses 12144 when DateTimeUtilities.IsValidFileTime rejects the value. Only the message text says what each number stands for. The numbers also sit in one range with codes raised by other classes in the same namespace.

The root problem is that the meaning of each number lives in the reader's head. Adding a new failure means scanning for free numbers. Documenting the codes means grepping for literals. The DateTime branch already has a comment that names "12143" in prose, which shows how the number gets repeated just to explain itself.

I will add a central constants class, UADataTypeModelErrorCodes, with one named member per code. Each throw site will use the member instead of the literal. I considered local const fields in each class. I rejected that because the codes form one range shared by the standard dictionary, the OPC Binary encoder and decoder, and the definition decoder, and a central list makes collisions and gaps visible. An enum is another option, but UAEngineException takes an int, so int constants avoid casts at every call site. Names follow a component-prefix pattern: StandardDictionaryPrimitiveDataTypeMismatch, StandardDictionaryPrimitiveDataCharIsWide, StandardDictionaryPrimitiveDataValueNull, StandardDictionaryPrimitiveDataDateTimeOutOfRange, StandardDictionaryRawElementDataValueNull and StandardDictionaryRawDataFileTimeOutOfRange. The other components get names such as OpcBinaryDictionaryDecoderBitStreamError and DefinitionDecoderOptionSetValidBitsNull.

The most important constraint is that every constant keeps exactly the value of the literal it replaces. Callers and logs may match on these numbers, so this must be a pure naming change. Messages, inner exceptions and control flow stay as they are. I must be careful where a name could suggest the wrong code. For example, DateTimeOutOfRange is 12143 on the encode side, while RawDataFileTimeOutOfRange is 12144 on the decode side. The comment that mentions "12143" can stay, since that value does not change, but it could probably say the constant name instead.

The same replacement has to cover the other classes raising codes in this range. That includes the OPC Binary decoder (12101–12104), the encoder (12112–12115 and onward), and the definition decoder (12163–12167, 12174 and others further down). After that, I should search the project for remaining literal 121xx arguments to UAEngineException, so none are left behind. Any error-code documentation generated from or kept alongside the code probably also needs a look.

For tests, a small reflection-based check over UADataTypeModelErrorCodes should assert that all values are distinct. Pinning a few known values, such as the type-mismatch code equal to 12141 and the file-time code equal to 12144, guards against accidental renumbering. Existing tests for the failure paths should keep passing unchanged: a null primitive, a wide char, an out-of-range DateTime and an invalid file time. Where they assert on error codes, they can switch to the named constants.